Per-organisation email and SMS settings are read from the SolarModelToRetailerDownload setting group, which is the wrong place for them. Notification settings for each org should be read from the Notification group, so that the email and SMS configuration stored there actually takes effect.

Today EmailSettingsAsync calls ListAsync with the org code, SettingGroupType.SolarModelToRetailerDownload and the Email sub group. The SMS lookup just below uses the same group with the SMS sub group. Email and SMS delivery settings are notification concerns, and the matching comment names that download group too. Because both lookups point at the download group, org-specific notification values are probably never found. I'll switch both to SettingGroupType.Notification, keep the sub groups as they are, and correct the comment.

The stored data likely needs a look. If existing rows for these settings were saved under the download group, they need moving or re-seeding under Notification, or orgs will lose their values. The SMS lookup probably has a matching comment that should be checked as well. A test should create settings under Notification with the Email and SMS sub groups and assert that the two methods return them. It should also check that rows saved under SolarModelToRetailerDownload are no longer picked up.